On the ladder match settlement screen, the "End" rank display is wrong. The end rank icon and stars are worked out from the player's integral before the match, so they show the old rank. The star row also uses another star count instead of the end one. The end section should show the player's actual rank and star count after the match.

In the settlement view, the end block asks `_ladderBiz.getStar` and `getLevelData` for `_settleEndInfo.beforIntergal`, so both the end sprite and `endStar` come from the pre-match integral. The code right after that computes `endStar` and then never uses it. The zero check, the `End/{n}/{n}` lookup and the loop bound all use `starCount`, which was probably set earlier in this method for the "before" section. So the end stars copy the earlier count. The fix is to take the current integral from `Singleton<EntityManager>.Instance._ladderEntity._integral` for both the star and the level texture, and to drive the end star display from `endStar`.

I could have used some "after" field on `_settleEndInfo`, but none is in use here. The ladder entity holds the live value, and I assume it is already updated when this view opens. That timing still needs a check. The zero-star case keeps its special `End/0/0` path, now keyed on `endStar`. A test should give a before integral and an after integral that fall in different levels or star counts, then check that the end sprite and the active End star objects match the after value.